The Windows bridge's VMware listing is incomplete. Each virtual machine row has an IP address column that is always empty, so users cannot see which address a guest is running on. Also, when the host finds more than one virtual machine, the listing probably shows only the first, because the found locations are read as one result rather than item by item. The listing should return every virtual machine the host finds, each with the IP address the guest's tools report, so the VMware view is usable.

Right now `FindItems` passes the find job to `Wait` with `VIX_PROPERTY_FOUND_ITEM_LOCATION` and casts each element of the returned array to a string. For a find job, `Wait` probably returns only the first found item's properties, not one entry per virtual machine, so later VMs are lost. The row builder in the other bridge file puts a literal `null` in the last slot, which is where the IP should go. Failure checking is also written twice: once in `Wait`, and again by hand in `GetProperties`.

I'll move the failure test into its own `Check(ulong error)` on the wrapper. It throws an Exception carrying `GetErrorText`, and `Wait`, `GetProperties` and the new code all use it. `FindItems` will wait on the job with no properties, then loop over `GetNumProperties` for the location property and fetch each one with `GetNthProperties`, unwrapping the single-element array it returns. Trying to fix this inside `Wait` is the wrong place, because other callers depend on its single-result behaviour. For the IP, I'll add a `ReadVariable(variableType, name)` on the VM that waits on `vm.ReadVariable` and returns `VIX_PROPERTY_JOB_RESULT_VM_VARIABLE_STRING`. The row builder will then call it with `VIX_VM_GUEST_VARIABLE` and "ip".

Because `FindItems` is an iterator, errors from `Check` only surface when callers enumerate it, which is fine for the listing. One thing still needs a look: what the read returns for a guest whose tools have never set "ip". If the job fails, `Check` throws and the whole row fails, so I should confirm the stub's behaviour. A test against the VixCOM stub's vmx folder should assert that all VMs appear in order and that the IP column carries the guest variable rather than null.